Migration status saves are fire-and-forget today, and that causes three problems. A status change can be lost when two saves overlap, because each save reads, changes and writes back the one shared dictionary. A failed save disappears without any trace. A status read that comes right after a change can still return the old value. The status change should stay non-blocking for callers. Saves must not overwrite each other. A failed save should show up in the log. A status read should reflect every change made before it.

Today the status setter logs the change and then calls PersistMigrationStatusAsync without awaiting it. That method loads the single app-scoped dictionary under "MigrationStatusStorageKey", updates this migration's entry and writes the whole dictionary back. All migrations share that dictionary, so two quick status changes, even from different migration instances, can interleave their read and write, and one entry overwrites the other. Nobody observes the returned task, so its exceptions vanish. GetStatusAsync reads storage directly and can run before a save finishes.

I want to keep the setter non-blocking and avoid turning it into an awaited call that every caller would have to change. So I chain the saves instead. A static lock object and a static pending-save task hold the tail of the chain. Under the lock, each change replaces the tail with a new task that first awaits the previous save and then persists. The chain has to be static because the conflict is across all migrations that share the key, not only within one instance. Inside the chained method I wrap the persist in try/catch and log a failure through the logService the setter already has. Because of that catch, one failed save cannot poison the chain or fault every later read. GetStatusAsync takes a snapshot of the tail under the lock and awaits it before reading. It therefore sees every save queued before the read began, though not saves queued afterwards.

Tests should check three things. Several quick status changes across different migration ids all end up in the stored dictionary. A status read right after a set returns the new value. A storage failure is logged, and later saves and reads still work.